In the freight statement-of-account window, the invoice detail, invoice output and third-party controls are not bound to the invoice picked in the statement. Today they do not follow the selection. They should always show and edit the statement's currently selected invoice, and the third-party panel should show that invoice's third party. The hire statement window has the same problem and needs the same fix.

The freight SOA window's DataContext is a FreightSoaVM. The child controls ucSoaInvoiceDetail, ucFreightSoaInvoiceOutput and ucThirdParty are meant to work on one invoice, not on the whole statement. Nothing in this code-behind points them at FreightSoaVM.SelectedInvoice, so they do not track the selection. I will override OnPropertyChanged. When the changed property is DataContextProperty, I will set a Binding on each child's DataContext: the first two bind to SelectedInvoice, and ucThirdParty binds to the path SelectedInvoice.ThirdParty. I use nameof so that renaming a view-model property breaks the build instead of failing silently at runtime.

The bindings are relative to the inherited DataContext, so re-applying them on every DataContext change is harmless. A binding in XAML would also work. Keeping it in code-behind next to the hire window's identical override, which uses SelectedInvoiceVM and HireSoaInvoiceVM.ThirdParty, keeps the two windows parallel. The override needs the Jaldevo.Tramper.ViewModel.Balancing.Soa using. When SelectedInvoice is null, the children receive a null DataContext, and they probably need to cope with that. A test should check that changing the selection updates all three controls' DataContext.